On the application-check screen, one failed database command breaks every later one. If a save, a registration, a reservation or a routing is refused, for example because a value is too long for its column, the shared connection stays open. The next action then fails because the connection is already open. Adding a comment or routing an application can also throw an unhandled error. What is wanted: every failure is shown to the user as an error dialog, the application stays on screen with its data, and the next attempt works normally without restarting.

All handlers in this control use one shared connection, `Classes.dbconnect.conn`, and open and close it around each command. The existing comment already says that opening it while it is open throws. The registration handler, `apothikefsi_kataxwrisi_Button_Click` and the reserve handler each have a try/catch that shows the exception text in a dialog. But `conn.Close()` is only reached on the success path. When a command throws, the catch shows the message and leaves the connection open. The next `conn.Open()` anywhere in the control then fails, so a single bad value poisons the rest of the session.

Two handlers are worse. The comment insert has no try/catch at all, and a comment there admits it: a failed open or insert goes to the caller unhandled and the connection stays open. The routing branch of `mpalanterButton_Click_1` is the same. It opens the connection, runs the UPDATE and closes, with nothing around it. A failure there escapes the click handler, and the success message and the button colour change would never be the issue. The crash and the stuck connection are. The lookup that reads `applier_reserve` also opens the connection and reads with a `MySqlDataReader` without protection.

I close the connection in a `finally` on each of these paths. It is tempting to switch to a fresh connection per command with `using`. That would fit ADO.NET better, but every handler here relies on the shared object, and changing that is a wider decision than this fix. A `finally` keeps the existing pattern and removes the leak. The existing `conn.Close()` inside the try stays. Closing an already closed connection should be harmless, though I still want to confirm that for this driver. For the reader lookup I add only try/finally, with no catch. Its caller decides how to react, and closing the connection also releases the open reader, so the next command is not blocked by it.

For the comment insert and the routing update I add a catch that shows the same "Error: … Type: … Stack Trace: …" dialog the other handlers use, then returns. In the comment case, returning skips the refresh that calls `ResetText()`, so the user keeps the typed comment. In routing, it skips "Η αίτηση δρομολογήθηκε επιτυχώς." and whatever follows, so the application stays on screen and is not treated as routed. The `finally` still runs on that `return`, so the connection is closed on every path.

Edge cases: if `conn.Open()` itself fails, the `finally` closes a connection that never opened, which should be a no-op. In the first handler, `conn` is declared as a local inside the try, so the `finally` must refer to the field of the same name. That is probably the same shared object, but I should check that the field really points to `Classes.dbconnect.conn` so the right connection gets closed.

The tests should force a real database refusal. A value longer than its column works: a long e-mail in `kataxwrisi_Button_Click`, or a 101-character contract code in `apothikefsi_kataxwrisi_Button_Click` and `mpalanterButton_Click_1`. Each test should check that exactly one dialog appears and that it starts with "Error: ". The control should stay visible and not disposed, and the status should still read "Προς Καταχώρηση" after a failed routing. Most important, a follow-up attempt with a valid value must succeed with its normal message. That is what proves the connection was closed after the failure.